In the blog edit control, a blog roll title entered with leading or trailing spaces is saved exactly as typed. The stored titles end up inconsistent, with stray whitespace that looks wrong in listings. The title should be saved with the surrounding whitespace removed.

SaveBlogRoll passes txtBlogRollTitle.Text straight into dbBlog.sp_BlogRollAdd together with UserModuleID, the description, the website, the portal, the active flag and the username. Any padding the user types goes into the stored title unchanged. I want to trim the title right at the call, so that only this field changes. The description and website stay as they are, because the request covers the title. Trimming inside the stored procedure would fix it for every caller, but that is a bigger change than this request needs. Other places that save or update a blog roll title probably need the same trim, and I still need to check them.

Edge cases: a title made only of whitespace becomes an empty string after trimming. Whether that can reach this call depends on the page validators, which I should check. Text inside the title keeps its inner spacing. A test should save a padded title, confirm the stored title has no leading or trailing spaces, and confirm the description and website are unchanged.